The Word 2003 add-in loads but sets nothing up when Word starts. There is no Office in Cloud menu, no docked pane, no log or local database, and nothing reacts when documents are created, opened or closed. The shutdown handler also expects a menu bar to be there to remove. On start, the add-in should be fully ready, as the other Office add-ins are.

Right now the add-in class has ThisAddIn_Shutdown but no ThisAddIn_Startup, and the shutdown handler calls m_cmdBar.removeBar on the active menu bar. Nothing ever creates m_cmdBar or the other members, so that call has no object to work on. I need a ThisAddIn_Startup handler that builds everything in dependency order. First, Utilities.CommonOperations.initPaths has to point at the Word log and the shared database, because the TraceWrapper listener and the DbManager built from Utilities.Path.dbPath both depend on those paths. Next come the update checker and the SnapshotManager, and m_app is taken from Application. Then I can call setupActionPane, checkForLicense and communicationSetup, which probably rely on m_app and m_dbOperations. After that the menu is built on ActiveMenuBar with click handlers for the pane, update checking and About. Last, I subscribe to DocumentNew, DocumentOpen and DocumentBeforeClose so each document window gets its pane and releases it on close.

Putting this off until the first document event doesn't work, because the menu must be there at once and the first-run and registration logic has to run at start. I still need to check that Startup is actually hooked up in InternalStartup alongside Shutdown. Tests should cover four things: the menu opens the About box with the installed version, "Check for updates" asks and then starts the installer, the first start ends up in disabled mode with the first-run flag recorded, and each document window gets exactly one pane.